When a base address includes a sub-directory, requests sent through the sub-directory handler lose their query string. The path is correctly prefixed, but something like "?name=value" disappears. Services that read query parameters break behind a sub-path. The query should pass through unchanged.

SubDirectoryHandler rebuilds the request URI with a UriBuilder. It copies the scheme, host and port from the incoming RequestUri. The path is set to the configured _uri's AbsolutePath with the trailing slash trimmed, followed by the request's AbsolutePath. Nothing copies the query, so the builder produces a URI without one. That is why the query is dropped. Setting Query from request.RequestUri.Query is the direct fix, and it follows the same field-by-field style the builder already uses. I could seed the UriBuilder from the request URI and overwrite only the path, but I'd rather keep the explicit form and add the one missing piece. Query returns the leading "?", and UriBuilder should accept it without adding a second one. An empty query should stay empty. Fragments are still not carried over, which I should look at separately.

I'll extend the existing theory, which runs against both "/sub" and "/sub/". Its request gets "?name=value", and the assertion should expect the full AbsoluteUri with that query after the prefixed path. I'll rename the test to say it keeps the query, and update the class summary to match.